When a credit note replaces an earlier invoice, the TicketBAI message marks it as a corrective invoice by substitution ("S"). The rectified base and VAT amounts in that message currently come from the credit note itself, so they are its own negated figures. They should be the base and VAT of the invoice being replaced, so the declaration reports the substituted invoice's amounts correctly.

Today, when COD_FACTURA_RELACIONADA is non-empty, the code sets the reason code to R4 and the type to "S". It already loads facturaRelacionada by code alone. Yet it fills rectified_base_amount and rectified_quota from facturaCabeceraTotales, which holds the current invoice's totals. For a credit note those are negative, and they describe the credit note rather than the invoice it replaces. That goes against what substitution means, and the comment states the wrong intent as well. The fix I want is to load the replaced invoice's totals with ConsultaFacturaCabeceraTotales().CargarFicha, using that invoice's own COD_FACTURA, COD_EMPRESA and SERIE. Then I convert its TOTAL_BASE and TOTAL_IVA through ImporteToCentimos.

Negating the credit note's figures might look simpler, but it would only match when the credit note fully mirrors the original. Reading the real totals is always right. The related-invoice lookup by code alone stays as it is. total_amount keeps coming from the current invoice, so it stays negative. I also correct the comment. A test should build an invoice with base 250 and VAT 25, raise a credit note against it, and parse GetJsonFactura. It should check that the type is "S", the rectified base is 25000, the quota is 2500, and total_amount is -27500.